When a calendar entry repeats over more than one week, every local draft save and every save attempt gives the entry a different series id, even when nothing in the form has changed. An unchanged form should always produce the same draft and series id. That way drafts stay stable and retries do not look like new series.

The `snapshot` delegate builds an `Entry` from the form fields and validates it. It runs for every draft write and for every save. When the parsed week count is above 1, it sets `item.series` to `Guid.NewGuid().ToString()`, so each run yields a new series id. Two snapshots of an identical form therefore differ. A retried save or a rewritten draft probably gets treated as a separate repeating series.

I will set the series id to `requestKey`, the key this save attempt already uses. That ties the id to the attempt rather than to each call. I still need to check where `requestKey` is assigned and whether it stays fixed while the form is unchanged, since the fix depends on that. A count of 0 or 1, or no `weeks` field at all, still leaves `series` unset. Non-integer input still throws. A test should check that two snapshots of an unchanged multi-week form carry an equal `series`.